Each kind of object keeps its own enum for which game space it belongs to. Here a grabbable checks its own Digital flag, while connectables use a Hardware flag and NPC interactions use a Multi flag. We want a single shared game-space flag set across objects. The goal is consistent checks, so the projects build together against one definition.

In this device, both the enable path and the Disable override fetch the attached Grabbable. They switch it only when grab.dimension has the Grabbable.Dimension.Digital bit set. Elsewhere, connectables compare against Connectable.NetworkDimension.Hardware and NPC perception against ActorInteraction.EDimension values. The per-class enums are being replaced by the shared GameTypes.GameSpaceEnum, so Grabbable.dimension is probably now typed with that enum. The old Digital member would then no longer compile here. The cyber space is what Digital meant, so I test the Cyber flag with the same mask-and-compare form. The null check on grab stays as it is.

Because the flags are combinable, an object tagged with Cyber plus another space still gets switched. A test should attach a Grabbable whose dimension includes Cyber and check that it follows the device's enable and disable. It should also check that a grabbable without Cyber is left alone. I still need to confirm that Grabbable's field type actually changed.